The controls and flags in the settings dialog have positional names like firstValueTextBox, fourthValueTextBox, thirdFolderTextBox, suffixCheckBox and copyFolderTextBox. They say nothing about what each one holds, and some mislead: copyFolderTextBox actually holds the LIMS file extension. The dialog tests look controls up by these names, so they read like puzzles, and mistakes are easy to make. Every control and related flag should carry a name that says what setting it edits, such as the IBP definition, recovery limit, merge component or merge results folder. The dialog's behaviour must not change.

Today the options dialog declares its fields with ordinal or vague names. On the Analysis tab there are firstValueTextBox through fourthValueTextBox, componentComboBox and componentNameComboBox. The Folders tab has firstFolderTextBox, secondFolderTextBox and thirdFolderTextBox with matching browse buttons and labels. There are also mode and option checkboxes like firstModeCheckBox and extraOptionCheckBox, and a flag called _chartRefreshNeeded. The tests reach into the form with Get<T>(form, "name") and assert against these names. A line such as setting fourthValueTextBox to 1.05 and expecting a refusal only makes sense once you already know the fourth box is the recovery limit. The validation table in the tests is full of cases like this.

The cause is plain naming drift. The names describe where a control sits, not what it means. I want each name to match the domain concept it edits. The four value boxes become ibpDefinitionTextBox, materialBalanceTextBox, diffXLimitTextBox and recoveryLimitTextBox. componentComboBox becomes mergeComponentComboBox, which fits Settings.MergeComponent. componentNameComboBox becomes istdComponentComboBox. The folder boxes become dha, simdis and mergeResults folders. The unit checkboxes become degFCheckBox and degCCheckBox. The chart checkbox tied to reversing the BPD, and its flag, become reverseBpdCheckBox and _reverseBpdChanged. On the reporting tab, suffix and copyFolder become valuePairFileName and limsExtension, and secondLayoutRadioButton becomes limsTabRadioButton.

I could leave the fields alone and add comments or a lookup table in the tests that maps friendly names to the old ones. That only hides the problem: the form code itself would still say fourthValue. A straight rename keeps one vocabulary from the form through to the tests. Names that already say what they are stay as they are, including formatRadioButton1 to 10, saveDataButton, revertButton, mergeModeComboBox, printerNumericUpDown, dhaWeightComboBox and the boiling point boxes.

The risky part is that the tests find controls by string, so the compiler will not catch a name I miss. Every string in the test file has to move in step with the field. That includes the validation case table and the tooltip test, where the help label becomes recoveryLimitHelpLabel. Some strings are repeated several times, and each copy must change. Beyond the field declarations, the designer code probably sets each control's Name property and wires event handlers named after the old controls. Whether Get resolves by field name or by Control.Name still needs a look, because both may have to agree. Any other code that touches these fields, such as the save and revert logic and the unsaved-changes banner bookkeeping, needs the same renames. The on-screen label text should stay as it is.

Behaviour must be identical. The recovery limit should still reject 1.05 and accept 0.95. Choosing n-Octane should still put 125.7 in the Celsius box. A missing merge-results folder should still be refused. A LIMS extension without a leading dot should still be rejected. The banner should still list the Analysis, Chart and Reporting tabs in the same wording. Revert should still restore the IBP definition to 0.5.

The existing dialog tests are the check. Once they are moved to the new names, every Get call must resolve, because a wrong name fails at runtime, not at build time. Every assertion should still pass unchanged. The validation table should report no mismatches across the IBP definition, material balance, diff-X limit and recovery limit bounds. The banner text assertions pin down that the tracking of unsaved changes on the Analysis, Chart and Reporting tabs has not been broken.